Restarting or advancing a level leaves vehicles where the previous attempt ended. In a race, the opponent keeps its old position and speed after a restart. After a parking level, the truck is not back at its start spot. Both should be reset to their starting placement so each attempt begins cleanly.

Right now RacingAI.GameStart sets stop to true, sets current to 0 and re-aims at waypoint 0. It never moves the opponent, so after "click RestartButton" the car sits wherever it was, still moving. I'll record the position and rotation in Awake. In GameStart I'll restore them and zero rigidbody.velocity, which is one place that runs on every start. ParkingChecker already zeroes the truck's velocity and sets its handbrake. It should also set the truck's position and rotation from the startingPos and startingRot on its Player component. I'm assuming Player exposes those fields, and that still needs a check.

The tests should pin the visible behaviour. After restarting, the opponent should be back at (4,0,0) with zero velocity, and waiting through the countdown should still let the lap flow run. After NextLevelButton, the truck should sit at TargetPickupSpot. Stopping there for 2 seconds should make the truck the active Car and return to the HUD.